The battle scene can't really run under the headless game host. It registers its component types and a main camera, but nothing else. Camera-work transforms, camera-controller targets and the skybox settings reference are never wired up. The characters and the enemy have no spatial layout, and the skill buttons don't know which attack type they trigger. The damage number sprites are missing too. Because of this, idle-battle scenarios can't be exercised end to end. Those scenarios are enemy defeats, bosses, skill reservation with camera work, and pause/resume. Please make the Battle and BattleUI scene definitions complete enough that battles play out and can be tested.

Right now the scene registration for "Battle" lists the manager types, fixes `BattleManager.directionalLights` at length 1, and runs `MainCamera` on the roots. "BattleUI" registers `BattleUIManager` and sets lengths only for `DamageImageController.numberImageArray` (7) and `SupportCharaSelectPopupController.charaImages` (3). Every other serialized field stays null or default. That is why the battle can't get far.

`CameraWorkExecutor` needs its camera, position and aim transforms. `BattleCharaManager` needs the main camera. `BattleCameraController` needs the players root, both player holders and the enemy holder. I'll express these with the existing `Link` calls, using paths into child objects such as "BattleCameraController/cameraPositionTr" rather than writing custom setup code, so the definition stays declarative. `BattleSkyboxManager.skyboxSettings` gets a `Set` to the "BattleSkyboxSettings" asset. The camera effects that the scene code probably fetches with GetComponent go on the camera root itself: a `PostProcessingBehaviour` and a `SunShafts`. Those need the UnityEngine.PostProcessing and UnityStandardAssets.ImageEffects usings, plus CommonLibrary for `SceneDefinition`.

Some things can't be stated as links, so I'll put them in one `BattleLayout` setup. The camera is parented under the BattleCameraController rig so that the controller moves it. The two character holders sit at x = −0.7 and +0.7, and the enemy holder sits 6 m ahead on z. Those positions give camera work and distance logic sensible geometry instead of everything stacked at the origin. `CameraWorkExecutor/cameraFilterTr` gets a `MeshRenderer`, because the filter is probably driven through its renderer. Order matters here: `BattleLayout` has to run after the components exist. It also relies on `roots[0]` being the camera, just as `MainCamera` and the post-processing setups already do.

On the UI side, the four skill buttons need their `attackType` set. Controllers 1 and 2 get `BattleAttackType.Skill`, and the special ones get `SpecialSkill`, or every button would fire the default type. `DamageImageController.numberSpriteArray` needs 10 entries, one per digit, alongside the 7 number images. The character panel controller's text fields get filled in separately, so its name and level appear.

Tests should drive a whole battle from the title with the tutorial marked done. One test runs until enemy level 3 and checks that Exp and Gold rise and that Exp shows up in expText. It then runs until level 11 and checks that the crystal count equals `Define.BOSS_DEFEAT_CRYSTAL_COUNT`, that no errors were logged, and that the level survives a restart. A second test reserves and cancels skill 1 through its reservation animator, with no use counted. It then fires the skill and checks the skill name text, the cooldown reset, the damage prefab appearing, and the cooldown ticking down afterwards. A third test pauses mid-fight and checks that enemy HP, level and cooldown carry over to the next start. These cover the links and layout without asserting any particular transform values.